The log import code has a couple of local variables that confuse readers. One holds only a file name but is called a path, and another is a temporary that adds nothing. This is a tidy-up so the code reads clearly. Behaviour must not change.

In the repair routine, the variable `outputPath` is built from `filenameWithoutExtension`, "_repaired" and the extension. It is then passed to `Path.Combine(directory, ...)`. So it holds a bare file name, not a path, and the name suggests it is already the full location. I will rename it to `outputFileName`, which says what it holds. The full path stays implicit in the `StreamWriter` call. I am not adding a separate full-path variable because the combined value is used only once. In the parser, the `returnValue` local only carries the result of `Convert.ToInt32` into `dataStructure.ReturnValue`. I will assign the result directly.

Both edits are meant to keep behaviour the same. The output file still goes to the same directory with the same suffix, and an existing file is still overwritten. An oversized number still throws `OverflowException` from the same call, which the existing comment says is reported as `FatalError`. The existing tests should pass unchanged. It would still be good for a test to pin down the `_repaired` file name and the overflow path.